In the MultiSafepay payment model, the two methods that post XML to the gateway cast the web response to HttpWebResponse before reading its stream, even though nothing specific to HTTP responses is used. This is redundant noise, and it should be removed to keep the request code simple and readable.

Both request paths in MultiSafepayModel write the XML body, then build a StreamReader over the response. The result of myHttpWebRequest.GetResponse() is first cast to HttpWebResponse, and then only GetResponseStream() is called on it. That method is already declared on the base WebResponse returned by GetResponse(), so the cast adds nothing. One thing changes: a failed cast would throw InvalidCastException, and without the cast it cannot. For a real HTTP request that cast probably never fails, so in practice nothing changes. Dropping the cast in both places is simpler than pulling out a shared helper, and it keeps each method's flow as it is.

The response body is read the same way and passed to XmlDocument as before. I am not touching how the response object itself is disposed. The related cleanup in the service that sets the Bearer header on request.Headers directly is the same kind of tidy-up. No new test is needed beyond checking that the existing XML parsing of a response still passes.